Initialize-VcfEdgeClusterShrinkageSpec builds and advertises a LorvaRio.Vcf.SddcManager.Model.EdgeClusterShrinkageSpec, even though the neighbouring Initialize cmdlets it works with are meant to target the CloudBuilder model. Its cmdlet declaration also takes the Initialize verb from the wrong PowerShell verb group. The cmdlet should build and declare a LorvaRio.Vcf.CloudBuilder.Model.EdgeClusterShrinkageSpec, keep its name Initialize-VcfEdgeClusterShrinkageSpec, and build cleanly. Otherwise the object it returns cannot be passed to cmdlets that expect the CloudBuilder types, such as the EdgeClusterShrinkageSpec parameter of Initialize-VcfEdgeClusterUpdateSpec.

Today InitializeVcfEdgeClusterShrinkageSpec news up LorvaRio.Vcf.SddcManager.Model.EdgeClusterShrinkageSpec in ProcessRecord. It copies EdgeNodeIds only when _EdgeNodeIdsSpecified is set, and it names the same SddcManager type in its OutputType attribute, its help synopsis and description, and its debug message. The Cmdlet attribute uses System.Management.Automation.VerbsCommon.Initialize. As far as I know, Initialize is defined on VerbsData, not VerbsCommon, so that reference should not resolve. The namespace mismatch and the verb are the two problems I need to fix here.

I am moving this cmdlet to the CloudBuilder model in step with its siblings (EdgeClusterUpdateSpec, Encryption, EdgeTepIpAddressPoolSpec, EdgeClusterNsxtEntityCriterion), which get the same treatment. The fix is to retarget every type reference: the constructed object, the OutputType, and the help text. I also switch the verb to VerbsData.Initialize. The cmdlet name string "VcfEdgeClusterShrinkageSpec" and ConfirmImpact.None stay exactly as they are, so the user-facing command name does not change.

I could add a using alias or keep the SddcManager type and convert it later. But the fully qualified names are already the pattern across these cmdlets, and a half-converted set would leave types that don't match between cmdlets. So I change the fully qualified names directly. In the debug message I update the target type name. The source prefix before the arrow stays untouched, and whether it still fits probably deserves a separate look.

The important coupling is with InitializeVcfEdgeClusterUpdateSpec. Its EdgeClusterShrinkageSpec parameter becomes the CloudBuilder type, so this cmdlet must emit that exact type or passing the result in will fail parameter binding. Other places that still reference the SddcManager EdgeClusterShrinkageSpec probably exist elsewhere and need a look. A test should check four things:
- The command resolves as Initialize-VcfEdgeClusterShrinkageSpec.
- It returns a CloudBuilder EdgeClusterShrinkageSpec.
- EdgeNodeIds is set only when supplied.
- The result binds to Initialize-VcfEdgeClusterUpdateSpec's EdgeClusterShrinkageSpec parameter.